HeadIcon and several other UI scripts hold property state in private fields with a trailing "2", such as isMono2 and isFrag2. That suffix reads like a second copy of the property rather than its storage, which makes the code harder to follow. The private storage fields should follow one clear naming convention across these scripts, with no change in behaviour.

In HeadIcon, the public isFrag property stores its value in isFrag2 and also toggles fragIcon. A second property, whose setter picks the "_Mono" material float on uvIcon, stores its value in isMono2. The two click-style handlers that open the hero page read isFrag2 directly to set HeroInfoPage.instance.isFragment. The "2" suffix says nothing about what the field is for. I'll rename the fields to _isFrag and _isMono, which reads plainly as "the storage behind isFrag / isMono". The direct reads in both handlers also need the new name. I'll keep those as direct field reads rather than switching them to the property getter, since the getter just returns the field and the point here is to rename, not rework.

The other scripts get the same treatment: volume2, purpleCoin2, goldenCoin2, btnMode2 and drawTime2 all become underscore-prefixed. In Item, the vague local name "component" becomes bkGndTransform. All of these are private or local, so no serialized inspector fields or outside callers should be touched, though a project-wide search for leftover "2" references is worthwhile. There's no logic change to test. The build compiling, plus the fragment and mono icon states behaving as before, is the check.